The special days page breaks in several ways. If the stored groups file cannot be read, the page stops half-built and its time pickers do not respond. After visiting the help page and coming back, tapping the calendar does nothing. A special day saved as February 29 makes the page fail in a non-leap year. A start or end time at half past an hour after 16:00, such as 22:30, shows on the slider an hour early. The page should always load fully, keep responding, and show every kept day and time correctly.

When the page loads the groups XML and parsing throws, the catch deletes the file and returns. That return skips everything after it, including the dictionary built from `xmlItems` and the rest of the setup, so the page is left partly wired. The file is already being dropped, so I only need to carry on with an empty `xmlItems` root. The `Descendants("xmlItem")` query then yields an empty dictionary and the page builds normally. A test can write a truncated groups file, open the page, pick a time, and check that the label updates and the file is gone.

The calendar handlers (`OnMonthCellLoaded`, `MonthChanged`, `OnViewModeChanged`, `OnCalendarTapped`) probably get detached when the page disappears and are never attached again. I will attach them in `OnAppearing`, and unsubscribe each one first so that repeated appearances never stack duplicate handlers.

Dates of special days are kept without a year. The code builds `new DateTime(DateTime.Today.Year, month, day)`, which throws for February 29 in a non-leap year. It then compares `DayOfYear`, which shifts by one across leap years. The same pattern exists in another page and in `Utils`, so I want one shared helper there. It starts at this year and moves forward while the date is Feb 29 in a non-leap year or falls before today, so today itself counts. This page, the other page, and the `Utils` callers all switch to it. One `Utils` caller still has a leftover `DayOfYear` check whose `AddYears` result is discarded. It is harmless after the helper runs, but it deserves a later look.

The slider maps hours above 16 to negative values counted back from midnight. The half-hour is added instead of subtracted, so 22:30 becomes -2.5, which is 21:30, when it should be -1.5. The fix subtracts it for both start and end. A test should feed the lamps a February 29, 2028 entry and a 22:30–02:00 entry. It should then check that the special days page shows both and that the week schedule keeps them. Another test should tap the calendar after returning from the help page and confirm the pickers fill in.